On the backup and restore admin pages, where the browser ends up after confirming depends on the backup instance name. An instance value can begin with "/". When it does, confirming a restore does not send the admin back to the restore page cleanly, and may leave PageMode=Restore in the address. Backup and delete confirmations should also return to the backup page. Every confirmation should land on its own page, whatever the instance name looks like. The tests should cover this, including an instance name that begins with "/", so the behaviour cannot regress unnoticed.

Today `Backup` loads BackupData.aspx once and takes whatever instance value the form offers as checked. It posts that value through `Confirm` and returns it. Nothing checks where the browser lands afterwards. The existing tests only look at page content, so a wrong redirect goes unnoticed. The pre-selected instance value is probably generated, so it differs from load to load, and some of those values begin with "/". With a single load, a test cannot reliably exercise that case.

The cause sits in the return-URL checks on the admin pages. They call `Uri.TryCreate(..., UriKind.Absolute, ...)` first, and under Mono a string beginning with "/" parses as an absolute file: URI. A site path is then judged as a foreign absolute URL instead of a relative one. Those checks are being changed to skip the absolute branch when the value starts with "/", so the value falls through to the relative handling. How an instance value ends up inside a return URL on RestoreData.aspx still needs a look. The symptom I want to pin down is the landing page and its query.

For the tests, I give `Backup` an optional `pBegins` prefix, defaulting to empty so existing callers keep their behaviour. It reloads the form until the checked value starts with that prefix. This is better than hard-coding an instance name, because the test uses only values the page itself offers. The cost is that the loop does not end if the page never offers such a value. I accept that, on the assumption that slash-prefixed values do appear.

A new fact, `RestoreOfBackupWhoseInstanceBeginsWithSlash`, backs up with a "/" prefix and confirms the restore. It then asserts that `b.LastUrl.AbsolutePath` is "/" + Dir + "RestoreData.aspx" and that the query does not contain "PageMode=Restore". In the existing backup-and-delete test, I also assert that both the backup confirmation and the delete confirmation land on BackupData.aspx. That way the redirect target is pinned there too, not just the listing contents.